The SaleFlowClient page still declares the old `belleno.View.Commercial` namespace and imports `belleno.*` namespaces. The rest of the project is moving to `_belleno`, so this file no longer lines up and probably fails to build. It should follow the new root namespace and import only what it uses.

SaleFlowClient currently lives in `belleno.View.Commercial`. It imports `belleno.Common`, `belleno.Models`, `belleno.ModelsService`, `belleno.Message`, `belleno.Models.Negotiation`, `belleno.Util`, `belleno.View.Library`, `belleno.View.Financial`, `belleno.Converters`, `belleno.CustomRenderers`, and a `using static belleno.App`. The sibling Commercial pages (SaleFlowProduct, SaleFlowPaymentCondition, ListProduct, PopUpDetailClient) are all moving to `_belleno.View.Commercial`. If this partial class stays on the old namespace, its ViewBase no longer resolves, and it would also drift from its generated XAML half. Prefixing every using with an underscore is not enough, because some of those namespaces may not exist under `_belleno` at all. So I keep only `_belleno.Common`, `_belleno.View.Financial`, `_belleno.Converters` and `_belleno.CustomRenderers`, and drop the rest, including the static App import.

The risk is that the body still uses a type or a static member from one of the dropped namespaces. I still need to look through the body for that, and a clean build of the project is the real check. The `x:Class` in the matching XAML probably has to move to `_belleno.View.Commercial` too. Unlike some other pages, I leave the XamlCompilation attribute in place here.